When a game mode starts from the menu, the other mode components stay active. They keep running against the shared game state and interfere with the mode being played. Starting a mode should leave only that mode's level running, so each mode behaves on its own.

Right now the method that starts a game hides the menu, then calls StartLevel on storyMode, minuteMode, endlessMode or bonusLevel depending on the mode string, and finally sets GameController.state to "playing". It never turns the other levels off. Every level acts on the shared state, so an idle level probably keeps running its per-frame logic alongside the one being played, for example spawning walls or reacting to the playing state.

I'll pick the level into a local variable and then set each level's enabled flag by comparing it to that choice before calling StartLevel. Doing it this way, instead of adding disables to every branch, keeps the four flags in one place, and it also re-enables a level that an earlier game switched off. "tutorial" maps to storyMode as it does now. An unknown mode would leave the variable null and make StartLevel throw. I still need to check whether anything else sets enabled on these components. A test should start each mode and confirm that only the matching level is enabled and that StartLevel still runs.